Importing a dictionary fails when nothing listens for the ImportStep progress event. The import aborts and an error is reported through ImportFinished. Importing should complete normally whether or not a caller subscribes to progress updates, because progress reporting is optional.

Right now the importer raises ImportStep directly in two places. The first is after SaveDictionaryInfo, with the title, code and language text. The second is the every-tenth-item progress report inside the entry loop. When no handler is attached the event field is null, so invoking it throws. The surrounding error handling then turns that into an error reported through ImportFinished. A caller that only wants the result and ignores progress therefore can't import at all. It may also be left with a dictionary whose info was saved but which has no entries.

I'll guard each raise with a null check on ImportStep and leave the message text and the percentage calculation alone. Copying the delegate to a local before the check would guard against a handler being removed between the check and the call. For now a plain check matches the rest of the file. The comment that describes the unguarded raise has to be updated too. A test should run an import with no ImportStep subscriber and assert that ImportFinished reports success and the entries are imported. A second test should confirm that a subscriber still gets the header step and the periodic percentages.